The chapter 4 walkthrough for scene 4_3 refers to a player character and a chapter constant that are not the game's actual names, so the scripts do not build against the current actor and travelogue definitions. As a result the chapter cannot be played. The Blake/Mortimer inventory swap has to follow the real player character, both live and when a save is restored. The chapter 4 objectives (02, 03, 04) have to be added, checked and completed under chapter 4 in the travelogue, so the objective list and the new-objective notice behave correctly.

Today WalkThrough_4_3 decides which character's items to show by comparing `lastPlayer` against `Actor.Main.BlakeStone`. It does this in two places: when it notices `Globals.player` has changed, and again when restoring state from a save string. It also passes `Chapter.ID_CHAPTER_04` as the first argument to every `travelogue.AddObjective`, `CompleteObjective` and `IsCompletedObjective` call for objectives 02, 03 and 04. Neither name matches what the rest of the code works with. The inventory's switch button toggles `Globals.player` between `Actor.Main.FrancisBlake` and `Actor.Main.PhilipMortimer`, and the dialog code remaps `FrancisBlake` and `PhilipMortimer` to their formal variants in chapters 1 and 3. So Blake is `FrancisBlake`, and `BlakeStone` is not something the player value can ever hold.

That makes the cause simple: the chapter script was written against stale identifiers. The fix is to compare against `Actor.Main.FrancisBlake` in both the live-switch branch and the save-restore branch. The else branch, which swaps to Mortimer's items, then covers `PhilipMortimer` naturally. I want both spots to use the same check. If only one changed, a loaded game could show the wrong character's items even though live switching works.

For the chapter argument I pass the plain chapter number 4. The sibling scene WalkThrough_4_2 is getting the same treatment for objective 01, and `Globals.chapter` is already compared against plain integers like 1 and 3 elsewhere. I could introduce a named chapter constant, but that means defining something new just for this file. Using the integer keeps all chapter 4 scenes consistent with each other. I still need to confirm that the travelogue methods take the chapter as an int, or as something an int converts to implicitly. I also need to confirm that 4 is the index the travelogue uses for chapter 4, rather than a zero-based 3, so the objectives don't land in the wrong chapter's list.

Edge cases worth thinking about: the save restore reads `lastPlayer` from a digit in the save string (in 4_2 it is `(Actor.Main)(save[2] - '0')`). The comparison therefore only works if `FrancisBlake`'s underlying value is the digit that was written when the game was saved. Existing saves made while Blake was active should still restore Blake's items, and that depends on the enum value, which I should check. The objective flow also has an ordering dependency. Step 9 waits on `IsCompletedObjective` for objective 03, and that is completed from the dialog branch further down. If the chapter number is inconsistent between the add, complete and check calls, step 9 would never advance. So every call in this file has to use the same value.

Other scripts carry the same kind of stale names and need the same correction alongside this one. WalkThrough_4_2 uses `BlakeStone` and the chapter constant. WalkThrough_5_1 compares against `Morgana`. The negotiation and dialog code use `NONE`, `LORENZO`, `NERO`, `CIAREL` and similar names. The inventory compares against `Item.NONE` where the blank slot type is `Item.Blank`. It's probably worth a project-wide search for any remaining references to actor or chapter names that don't exist.

A test should pin down several behaviours. Entering 4_3 as Blake shows Blake's item and not Mortimer's, and switching characters swaps them. Reloading a save taken as either character restores the matching item. Reading the letter adds objective 02 under chapter 4. Setting the tower on fire completes it. Pazuzu's talk adds 03, completing 03 adds 04, and a successful lockpick completes 04, with the travelogue reporting each objective under chapter 4 throughout.